The controller page has tests for known controllers, but nothing covers an address with an unknown controller name or with no controller at all. The page should tell the user why nothing is shown in each case, and tests should guard that.

The existing tests in ControllerPageTests render the page for a real controller. They check that the tab content appears and that the active breadcrumb's h3 shows the controller name. The error path of the BusinessControllers page, where the route names a controller that does not exist or names none, is never exercised. A change there could silently break the message users see. I want a single theory with two cases. One uses a bogus name such as "NoSuchController", and one passes null for ControllerName. Each case asserts the text of the h1.display-4 heading.

The page probably reads the current URL as well as its parameters, so I navigate the NavigationManager from the test services to the matching Editor/demo/BusinessControllers address first. For the null case I drop the trailing segment. Then I render BusinessControllers directly with SolutionId "demo" and the controller parameter. That keeps the parameters and the location consistent. The expected strings are "Controller not does not exist!" and "Controller not selected!", and I still need to check in the component that they match its output exactly. The test needs the AspNetCore.Components, DependencyInjection and Pages namespaces.